The baseline-alignment code in this subtree placer is hard to read and maintain. It reaches the child subtree's core box through opaque names: a field `z0l` for the per-child shape lookup, a type `hNeT` for the box, and `mNe9()` for its top edge. Related code is moving to descriptive names. This placer should follow so the alignment arithmetic reads plainly, with layout results unchanged.

The placer aligns children on a shared baseline in two steps. First, for each child of `localRoot` it wraps the child's subtree shape in a `D0e`, takes its core box via `C0o()`, and measures how far the child's reference point (`d0T()`) is from the line at fraction `KZN` of the box height. The largest of these distances sets `maxChildBaselineDist`. Second, when `HasAlignment()` holds, it offsets each child by the same kind of quantity before calling `m04`.

The names get in the way. `z0l` hides that it maps a child node to its subtree shape. `hNeT` hides that it is the core box. `mNe9()` hides that it is the minimum y. The helper `C0o()` now returns `TreeLayout.SubtreeShape.CoreBox`. So I'll type both local box variables as `CoreBox`, read the top edge through `MinY`, and use `subtreeShapeProvider` as the lookup name.

This must be a pure rename. `MinY` has to be exactly the value `mNe9()` gave. If it isn't, both the maximum baseline distance and each child's offset drift. I need to check that the field declaration and any other users of `z0l` in the class are renamed consistently.

A test should cover a placer with mixed-height children and several `KZN` values, including 0.5, where centers align. It should assert that child positions match those before the rename. A no-alignment case should also stay unchanged.